The BL value converters under ASTRO.RadioFeatures are tagged with a mix of product-family values: ASTRO25_9600_MOTOTRBO, Feature, APX3000, and ASTRO | CSTAR. Each converter should be registered under the single ASTRO product family, so that the ASTRO compile logic picks all of them up consistently.

VoiceFileNameConverter is registered for "VoiceAnnouncementList"/"VoiceFileName_A21220". Its attribute names the family through the fully qualified Pritatro.CommonCPS.Server.EntityModel.ProductFamily.ASTRO25_9600_MOTOTRBO. Its sibling voice-announcement converters use ProductFamily.Feature, and other converters in this namespace use APX3000 or ASTRO | CSTAR. A converter lookup keyed on family would probably treat these converters unevenly. That is likely why the voice file name converter stands out from the rest of its list. I want every converter in this namespace to declare ProductFamily.ASTRO. That is a change to the attribute's family argument only. The list name, field name and version strings stay as they are, including "13.01.00" on UUIDConverter.

Rather than keep the fully qualified enum in the attribute, I'm adding a using for Pritatro.CommonCPS.Server.EntityModel and writing plain ProductFamily.ASTRO, as the other files will. Those files already import CommonDBConstants. I still need to check that ProductFamily doesn't resolve ambiguously between that namespace and EntityModel. A test should confirm that the converter registry resolves VoiceFileName_A21220 and the other retagged fields for the ASTRO family. It should also confirm that no converter is still registered only under the old families.